Several end-to-end tests bring in a second Player, Bob, with the same five steps copied by hand. Each copy starts the client, waits for the menu's Battle button, clicks it, waits for the host's room in the lobby's bottom bar, and clicks that room's join button. The copies differ only in the room's mode name, Team or Race. Any change to the lobby's paths or waits has to be made in every copy, and they can drift apart. The join sequence should live in one place and take the mode as its input, with the same behaviour as now.

Three tests bring Bob in by hand. The first Team test and the Race test each have their own copy, and so does the later Team test that collects thrown exceptions. Each copy calls StartClient("Bob") and asserts that ClientShows finds "ButtonEnterBattle" under "UIViewRoot/ViewMenu" within 60 seconds. It then writes a "click" command for the Battle button to mClient's standard input. Next it asserts that the lobby's BottomBar shows the mode followed by "[127.0.0.1]" within 60 seconds, and writes a click on that entry's ClientPanel/Button. The mode text "Team" or "Race" is the only difference between the copies, and it appears twice in each: once in the wait and once in the click path.

That repetition is the real problem. The lobby path, the Battle button path, the 127.0.0.1 suffix and the 60-second waits are written out three times. If the lobby layout or the room naming changes, all three copies have to change the same way. A copy that is missed would fail in a way that looks like a networking bug, not a path typo.

I'll add one private helper on the test class that takes the mode string and runs exactly those five steps. The mode goes into both the wait text and the click path. Each test then calls it right after HostRoom, or after the Race settings clicks. I thought about folding the host side in as well, since EnterBattle/HostRoom comes first in two of the tests. But the Race test changes CheckPoint and LAP settings between hosting and Bob joining, so the host steps don't line up across the tests. The steps after the join also differ: one test waits for Bob's seat text, and two wait for numPlayers == 2 and then toggle the ready button. Only the client join sequence is truly shared, so the helper covers just that.

The helper keeps the asserts inside it, so a timeout still fails the calling test the same way. It uses the existing mClient field and the Lobby constant just as the copies do. It does not wait for the host to see the second player, because the callers still do that differently. Taking the mode as a plain string means the same mode goes into both the wait and the click, so the two can no longer disagree on it.

Nothing outside this test class needs to change. I'll put the helper next to ClientShows, since it is built on it. I'll also give it its own summary comment saying that Bob enters the Battle tile and joins the host's room of the given mode.

Since this is a pure refactor of test code, the tests themselves are the check. The Team seat test should still find "\"Bob\"" in PlayerInfo_Red_1. The Race test and the exception-collecting Team test should still reach two players and go on to play. If the helper built a wrong path, the "click" would silently do nothing on the client. The next wait in each caller would then time out, so each test already pins the join down.